The jackpot panel controller fills in only one of a machine's jackpot panels. It uses the "Default" layout, or "BaseGame" if there is no "Default". Machines that define other panel layouts show stale or empty jackpot amounts on those panels. Examples are 409, 414 and 421, which have extra panels for re-spins, free spins or a wheel. Machine 414 has a base panel and an extended panel, and the extended one stays blank. Every panel layout the machine configures should show each jackpot's amount, with the same formatting as the base panel.

Right now `Show` looks in `_nodes.Panels` for the "Default" entry and falls back to "BaseGame". If neither exists it returns. Otherwise it finds that panel's root node in the slot scene. For each calculator it formats `JackpotElementPattern` with the jackpot type's name and looks up that text node under the root. If the node is found, it records the amount in `_shown` and writes it as a comma-separated string. Any other entry in the panels dictionary is never touched. That is why machines whose config names extra layouts for their re-spins, free spins or wheel leave those panels unfilled.

The fix I want is to iterate over every value in `_nodes.Panels`, with a null dictionary treated as empty, and run the same per-calculator fill against each panel's root. This removes the "Default" and "BaseGame" name constants, because the panel's key no longer matters. I considered a whitelist of known layout names instead, but it would have to grow with each machine. The config already says which panels exist, so looping over all of them is simpler and covers machines I have not listed. One catch is that `calculators` is an IEnumerable the caller may build lazily. So I materialise it once with `ToList()` before the outer loop. That way it is not enumerated again for each panel.

Edge cases. A panel whose root is missing from the scene, or whose pattern matches no text node, is skipped silently, as before. `_shown[calculator.Type]` gets set once per panel that has the element. The value comes from the same `GetDataForType` call, so repeated writes agree and the later update logic still sees one amount per type. Jackpots with no element in a given panel are just skipped for that panel. The class summary needs rewording to say the controller fills each layout, not just "Default" or "BaseGame". I should also check whether the Independent and OnJackpotDataModelUpdate refresh path writes to all panels too. If it still resolves a single panel, the extended panel will show the first amount but not later changes.

For tests, the 414 machine test scene should declare both `jackpot_panel_base` and `jackpot_panel_extended`, each with `jackpot_mini`, `jackpot_minor` and `jackpot_major` texts. The test then reads the texts under each container and asserts that both panels show each multiplier times the bet, in invariant "N0" formatting. Looking up by container matters because the two panels share text ids. That pins down that the second panel is filled, not just the first one found.